In the network model, the stub for `AuthenticatedHttpUploadCurrentDataAsync` returns `AuthProcessResponse<string?>`. This nullable type argument likely does not match the signature the rest of the code expects. That mismatch causes a build error or nullability warning. The upload method should return a non-nullable string response.

Right now `AuthenticatedHttpUploadCurrentDataAsync` takes an `HttpZALNENIXCurrentDataModel`. It returns `Task.FromResult(new AuthProcessResponse<string?>())`, a default response with no real work. The neighbouring stub returns `new HttpResponse<HttpZALNENIXCurrentDataModel>()` in the same way. The `string?` type argument is the odd one out. This class probably implements an interface that declares the method with `AuthProcessResponse<string>`. If so, the nullable annotation causes a nullability mismatch warning, or an error if warnings are treated as errors.

I will drop the `?` in both the return type and the constructed object, so the stub matches the contract. The other choice is to make the interface nullable, but that pushes nullability onto every caller for one stub. Nothing at runtime changes, because nullable reference annotations are compile-time only. I still need to check that the interface and any real implementation both use `string`. A compile run with nullable warnings enabled is enough to confirm the fix.